On Mono, running Print Inventory from the main window, then Print Preview, then Print Inventory again goes wrong. The preview after a print does not show the inventory pages, and it may send a job to the printer instead. The later print then does not print once as it should. What I want: a preview between two prints shows the search's pages and prints nothing, and each print prints every found car exactly once. This matters for every form that offers both a preview and a print.

Today each preview path saves the previewed document's PrintController, calls ShowDialog, and puts the controller back afterward. That guards against Mono's preview leaving its own controller on the document. It does not cover the case where a print ran first. On Mono, pressing OK in a PrintDialog wraps the document's controller in a status-dialog controller. The preview keeps that wrapped controller and prints through it instead of drawing the pages, so the preview prints and a later Print misbehaves. The fix is to hand the preview the document with its controller set to Nothing, show it, and then restore the saved controller. The same steps are copied in main_window, Garage, EditWO, CreateOrder and BillOfSale.PrintQuote, so I'll put them in one ShowPreview in the MonoPrint module and call it from each of those places. Patching only main_window would leave the other forms broken.

The existing test previews first and then prints once, so it never reaches this state. I'll change it to print, preview, then print again, all timed from before the first print. Inside the preview I'll set StartPage to 99 and read the value back to learn the last page index. A StartPage above zero proves the preview really drew several pages. Over both prints, P-070 must appear exactly twice, the number of form feeds must equal twice the preview's page count, and there must be no messages. That pins down three things: the preview printed nothing, each print ran once, and the preview and the printout agree on the page count.